The learning dialog's two click handlers (clearing the equipped item and deleting a consume entry) name the drag-drop interface through the UnityForms namespace. With the UI controls being reworked, that qualified name should no longer be used. The dialog must still build and behave exactly as before.

Both handlers in General_Learn_Main_Dlg take the clicked IUIObject, cast it to UnityForms.IEZDragDrop, and unbox its Data as a long. That long is the GID attached when the list was built. One handler stores it in m_ClearEquipGID and calls GeneralItemCheck. The other removes it from m_liConsumList and calls AddConsume.

The UnityForms controls are being reworked; DropDownList, for one, now derives from ListBox. As part of that, I expect the fully qualified UnityForms.IEZDragDrop reference should go. I'm not certain where the interface now lives, so I still need to check how the bare name resolves in this file. I'll use the plain IEZDragDrop, which matches how the parameter type IUIObject is already written here, instead of adding a namespace alias just for two casts.

The behaviour itself doesn't change. The unboxing still expects a boxed long, so a button whose Data was set to an int would still throw, as it does today. Other dialogs that cast through UnityForms.IEZDragDrop probably need the same edit and are worth a search.

A check should confirm that the project builds. It should also confirm that clicking a consume entry removes it and refreshes the list, and that clicking the clear button still sets the GID and reruns the item check.